Neither story in the test build has its final Sur level. Once both twins are down, the game reports the score and then returns to the menu. In the real game it moves on to the Sur level, which ends the story. Because of this, the Sur level's controller, its own player, its combo and score, and its exit to the menu never run under test. I want each story's scene sequence to end with a working Sur level that loads after the twins. The level select and the game's "last level" should point at the right scenes.

Right now the boss tests assume this scene layout: Spike at CharlieStart + 3, Mark at CharlieStart + 4, Coatl at AlexiaStart + 5, and the twins at offset 6 of either story. Each boss death but the twins' loads the next offset. The twins test expects level 17 to be reported and then Scenes.Menu to load. The menu's IniciosAlexia and IniciosCharlie list offsets 0, 3, 4, 5, 6, and UltimoNivel is taken as element 4 of each, which is the twins. So the last stop of each story is the twins, and nothing stands after them.

The need is to give the Sur level its own slot as the final step of each story. My plan is to place it at offset 6 and move the four boss levels down one, to offsets 2 through 5, so each story still ends at offset 6. A new slot at offset 7 would also be possible. I lean against it because the story scene blocks are probably spaced a fixed distance apart, and a seventh slot would spill into the other story's range. I still need to confirm that against the Scenes layout.

With the shift in place, the chain has to line up everywhere. Spike ends by loading CharlieStart + 3, which is Mark. Mark loads CharlieStart + 4, the Charlie Coatl slot. Coatl loads AlexiaStart + 5, the twins. The twins report level 17 and then load AlexiaStart + 6, the Sur level, instead of the menu. I'll rename the twins test so its name says the last level loads rather than the story ending. The level select gets offsets 0, 2, 3, 4, 5, meaning the street level plus the four bosses. UltimoNivel can no longer be derived from that array; it has to name offset 6 directly.

Building the Sur scene means reusing the street level's setup. I'll split StreetLevel.Build into a part that creates the ControlNivel and a shared Fill that takes either controller, since their fields share names. Fill also has to support drawing enemies from all fifteen kinds in blocks of three. A separate builder then adds ControlNivelSur with Restaurant set and the Sur score labels.

Tests should pin down the following. Each boss loads the correct next offset. The twins report level 17 exactly once and then land on the Sur level. In the Sur level itself:
- the player has PlayerControlSur, and each wave comes from a single block of three;
- landed hits drive the combo text, the score and the exact-count achievement, and taking a hit resets the combo;
- a cleared wave starts the next one;
- a death costs a life;
- pause freezes time and returns to the menu;
- nextLevel reports the time-bonus score and goes to the menu.